The motion sensor and luminance sensor configuration panels each carry their own full copy of the Detect flow. That flow ignores repeated taps, shows a busy popup while connecting, asks the sensor which model it detects, selects that model and reports it, and shows the usual alerts on failure. The two copies differ only in which property they query and how they map the returned byte to a model type. Keeping them in sync by hand is error-prone. I want this shared behaviour defined once for all sensor panels, with no visible change to what users see when they tap Detect.

Today both sensor view models build DetectCommand inline. Each one guards with its own detectSingleTap and shows a BusyPopupViewModel with "StatusMessageConnecting". It calls MeshService.EnsureConnected with a 3000 ms ConnectionTimeout and alerts "AlertMessageConnectionFailed" on a null session. It then switches the popup to "StatusMessageQueryingSensorModel" and runs a RequestResponseProcess on the panel-specific property query, using RetryCount of 10 and a 500 ms interval. If the result is 0 it shows "AlertMessageSensorModelNotDetected". Otherwise it sets ModelType and shows "AlertMessageSensorModelDetected". Any exception maps to "AlertMessageDeviceNotResponding", and a finally block hides the popup and releases the tap guard. All of this is identical apart from the query and the model conversion.

I'll move the skeleton into the generic base class ManageDeviceConfigurePanelViewModel<TConfiguration> as a protected factory that returns a Command. It takes two delegates. One is a Func<MeshSession, Task<byte>> that performs the panel's query. The other is a Func<byte, string> that applies the detected model to the panel and returns the text to put in the success alert. The base owns ConnectionTimeout and the single-tap enforcer. It also owns RetryCount, made protected because the subclasses' query processes still need it. The subclasses drop their MeshService shortcut, and the base calls App.GetMeshService() directly. I considered an abstract method per subclass instead, but the base is shared by other panel types that have no Detect button, so forcing them to implement it would be wrong. A factory taking delegates keeps those panels untouched.

Ordering has to stay as it is. The model-0 check happens before the select delegate runs, so a "none found" result must not change ModelType. Exceptions thrown inside the query delegate, including a timeout after retries, still need to land in the shared catch so the not-responding alert appears. The popup must be hidden and the tap guard released on every path. One thing to check: DetectCommand is an expression-bodied property, so every read creates a new Command. Because detectSingleTap now lives on the panel instance, concurrent taps are still guarded across those instances, as they were before.

The base file needs new usings for Localization, Services, System and Xamarin.Forms. A test should confirm four outcomes. A zero model leaves ModelType unchanged and shows the not-detected alert. A nonzero model sets ModelType and formats the detected alert with it. A null session shows the connection-failed alert without querying. A throwing query shows the not-responding alert and a later tap works again.